In NodeTreeView, the sibling lookup helpers GetPreviousSibling and GetNextSibling store their result in a throwaway local and then return it on the next statement. This adds noise without adding meaning. Tidy both so they read more directly, with no change in behaviour.

Both helpers do the same thing. After an early return of null, they choose the sibling collection: the parent node's GetChildNodes() when GetParentNode() is non-null, otherwise rootNodes. Then they call GetPrevious or GetNext on it with the branch. The result goes into a local, preceding or following, which is returned right away. The local is never inspected or changed, so it does not help readability, and the blank line before the return stretches each method without reason. I can return the GetPrevious/GetNext call directly.

I am keeping the parent-selection ternary as it is. Folding everything into one expression would be harder to read, and the ternary already names what it picks. Behaviour stays the same: the null guard, the root fallback, and the lookup call are all untouched. Nothing else needs to change. Existing tests should still pass, especially ones that cover first, last and root-level items.